In the pcap readers, the first two bytes of each packet header are compared against 5994, but the code calls that value a packet size and the bytes read from the header a buffer length. The check is really a marker test: it decides whether a packet belongs to the lidar format or should be skipped. The misleading names make people think a length is being validated. The identifiers should describe what the test does, with no change in behaviour. This fits the wider renaming of unclear names across the player code.

There are two places in this file that read a little-endian ushort from bytes 0 and 1 of a packet and compare it to 5994. The first is the frame-counting loop over headerBuff, which runs with a headerSize of 54, or 70 in the branch that checks headerBuff[2]. The second is the per-packet loop over innodatapacketBytes from Pcap_GetBytesFromReadFiles. Both call the constant PacketSize and the value read buffLen. Nothing uses the value as a length. It goes into a single equality test that gates the rest of the handling, including the read of the item type at byte 38. So it works as a magic number, and the names hide that.

I'll rename PacketSize to magicnumber and buffLen to magic in both places and leave the logic alone. The byte order (low byte first), the value 5994, and the equality comparison all stay the same. In the second loop, magic is still declared as 0 before the try block, so the catch that logs the packet length and rethrows on a too-short array works as before. The second loop compares against the constant declared in the packetHandlerContext setup, and that declaration also gets renamed. That copy is used by the second loop's equality test, so it is not dead. I could have pulled the two copies into one shared constant, but that is a larger edit than a naming cleanup calls for. Renaming in place keeps the scope matching the other renames in this batch.

No behaviour changes, so the existing tests should not need to change. A useful test would run a small capture in which one packet starts with 5994 and one does not. It should assert that only the first is counted and handled, in both the counting path and the per-packet path.